Three scene builders each carry their own copy of the same reflection loop. Each loop turns a component's prefixed public methods into toggle buttons: element positioning, display modes and backdrop colours. I want one shared way to do this, so the copies stop drifting apart and a method that takes arguments can't break scene construction.

Right now this builder loops over q1, q2 and q3 and scans each one's public methods for the "Positioning_element_" prefix. For each match it strips the prefix to get the symbol and calls Toggle with "Element_" + symbol, parenting it under elements and binding Delegate.CreateDelegate as a UnityAction. The display-mode builder and the backdrop builder do nearly the same thing, each with its own naming and labelling rules. None of the three check parameter counts, so binding a matching method that has parameters as a UnityAction would probably fail while the scene is being built. I'll move this into one Scene helper that takes a target, a method prefix, a parent and a name prefix. It skips methods with parameters, names the button namePrefix plus the rest of the method name, and labels it with that rest with leading underscores trimmed.

For elements, names and labels should stay the same, assuming the symbols have no leading underscore. Mode labels lose their "Mode " prefix, and backdrop labels follow the new trimming. Both are worth a visual check. Once the helper is in, System, System.Reflection and UnityEngine.Events are no longer needed here. A test should pin down, for each of the three targets, the generated GameObject names, their labels, their parents, and that parameterised methods are skipped.